When the native call to list OSDP reader units fails, the managed getReaderList wrapper still iterates the returned vector and builds managed reader units before it raises the pending native error. The error should surface immediately, so no work is done on a possibly invalid result.

Right now the wrapper wraps the pointer from OSDPReaderProvider_getReaderList in a ReaderUnitVector without ownership. It then loops over ret.Count and calls createReaderUnit on every element via getVectorReaderUnit. Only after that loop does it check SWIGPendingException.Pending. If the native call failed, the loop runs against whatever pointer came back, and that pointer is probably null or meaningless. A failure can therefore show up as a crash or as garbage entries instead of the real exception.

My fix is to check for a pending exception right after the native call, before converted_result is created. I'll keep the check that follows the loop, because createReaderUnit and getVectorReaderUnit could also leave an error pending. The same early check is going into the OK5553 and core ReaderProvider wrappers, including waitForReaders, so that they all behave the same. A test should make the native list call fail and assert that the original exception is thrown before any conversion happens.